The encyclopedia popup sorts fallen heroes, heroes, equipment and monsters "by grade" by gluing the grade and ID into one string and comparing that text. This gives the wrong order once grades or IDs have different digit counts, such as grade 10 landing next to grade 1. It also builds strings on every comparison. Entries should be ordered by grade first and then by ID within a grade, using their real values, and still shown highest first.

Each of the four sort lambdas in PopupDic currently compares `x.byGrade + string.Empty + x.sID` against the same string for `y`, then calls Reverse on the list. Because this is a text comparison, ordering follows characters rather than values. A grade of 10 sorts between 1 and 2. Concatenation can also blur the boundary between grade and ID, so a one-digit grade with a longer ID can collide with or overtake a two-digit grade. Culture-aware string comparison adds more uncertainty, and every comparison allocates two strings, which adds up across the list sorts.

I'll replace the concatenation with a two-key comparison. When `byGrade` differs I compare the grades directly. Otherwise I fall back to `sID.CompareTo`. The `Reverse()` calls stay, so the lists still end up highest grade first, and within a grade by descending ID. If `sID` is a string, the tie-break is still textual, but only within one grade, which is acceptable. I'll keep the four lambdas parallel rather than factoring out a shared comparer, since they sort two different element types. Other sorts that use the same concatenation trick probably deserve a look too. A test should check that grades 1, 2 and 10 come out in order 10, 2, 1 after the reverse, and that equal grades are ordered by ID.